ReadFloat in the protobuf delta reader is more complicated than it needs to be. It branches on host endianness, and its fallback path allocates a byte array on every call. Float decoding should be a single straightforward read of the four wire bytes, with the same results as before on the hosts the project runs on.

Today ReadFloat takes four bytes through Take(4). On a little-endian host it reads them directly with MemoryMarshal.Read<float>. Otherwise it reads a little-endian Int32 through BinaryPrimitives, turns it back into bytes with BitConverter.GetBytes, and reinterprets those. That second path allocates on every call and is hard to follow. I want a one-line method that reads the float straight from the span Take returns. I am probably relying on every supported host being little-endian, where the direct read already matches the wire format. I still need to confirm that assumption before dropping the big-endian handling. Once the fallback goes, nothing in the file uses System.Buffers.Binary, so that using goes too.

A test should decode a known four-byte little-endian pattern to its expected float value. It should also check that the reader advances by exactly four bytes. A span shorter than four bytes should still throw InvalidDataException, as the file header describes.